The static field in FirebaseController that tracks sign-in progress is called FirebaseInitialized. Its type is FIREBASE_LOGIN_STATE, and its values say whether the user is not logged in, signed in anonymously, or signed in with a token. The name suggests a yes/no "initialized" flag. That misleads anyone who reads SigninFirebase, the sign-out path or the coSubscribeUser wait loop. Please rename the field so its name matches what it holds. Behaviour must stay exactly as it is: same states, same transitions, same timing of when the state is set.

The class keeps one private static field of type FIREBASE_LOGIN_STATE. Start() sets it to FIREBASE_NOT_LOGGEDIN. SigninFirebase switches on it to decide which sign-in path to take. The token sign-in callback sets it to FIREBASE_INITIALIZED_LOGGEDIN before calling SetFirebaseUser, and a comment says this ordering exists so that coSubscribeUser's wait loop can finish. The anonymous callback first stores the anonymous login token and then sets the state to FIREBASE_INITIALIZED_ANONYMOUS. Sign-out unsubscribes, signs out of FirebaseAuth, and resets the state to FIREBASE_NOT_LOGGEDIN. coSubscribeUser polls every 0.1 seconds while the state is still FIREBASE_NOT_LOGGEDIN.

The problem is the name and nothing else. "FirebaseInitialized" reads like a boolean, but the field holds a three-way login state. That makes code such as `while (FirebaseInitialized == FIREBASE_NOT_LOGGEDIN)` awkward to read. It also invites someone to treat any non-default value as "Firebase is ready", when the anonymous and logged-in states mean different things to callers. I am renaming it to FirebaseLoginState so it lines up with the enum type.

One alternative the code suggests is to rename the enum members too, since two of them carry an "INITIALIZED" prefix. That widens the change to every reference of those values, and could reach outside this class because the enum may be visible elsewhere. I still need to check where FIREBASE_LOGIN_STATE is used. Another alternative is to wrap the field in a property. That is unnecessary for a private static field used only here. I'm keeping this to a straight identifier rename and touching no logic.

The edge cases come down to keeping ordering intact. Both callbacks must still set the state before SetFirebaseUser, and the anonymous path must still set the token before the state, because coSubscribeUser depends on that order. The assignment in sign-out stays after SignOut. None of these statements move; only the identifier changes. Since the field has no access modifier it is private, but I should still search the project for the old name in case reflection, string lookups or other partial code refer to it.

Only this file changes, but I'll grep for "FirebaseInitialized" across the project and update any remaining references, including comments. A test should confirm that the state starts as FIREBASE_NOT_LOGGEDIN. It should confirm the state becomes FIREBASE_INITIALIZED_ANONYMOUS or FIREBASE_INITIALIZED_LOGGEDIN on the matching sign-in path, and returns to FIREBASE_NOT_LOGGEDIN after sign-out. It should also check that coSubscribeUser leaves its wait loop once sign-in succeeds. Mostly, the project compiling cleanly is the real check for a rename like this.